In the panel control, switching the title position to Right or Bottom hides the unused splitter but never shows the needed one. If an earlier Top or Left setting collapsed it, the panel is left with no usable splitter. Every title position should show its own splitter so the header and cell can always be resized.

In placePanelElement, each TitlePosition case sets grid columns, rows and spans for HeaderBorder and the cell, and toggles one or both splitters. The doc comment says Left and Top make their own splitter visible, while Right and Bottom only collapse the other one. So the Right case collapses horiSplitter but leaves vertSplitter as it was, and Bottom collapses vertSplitter but leaves horiSplitter alone. The spans are reset first so stale layout doesn't linger, but splitter visibility gets no such reset. Going from Top to Right, or from Left to Bottom, leaves both splitters collapsed.

The smallest fix that matches the existing style is to set the own splitter Visible in the Right and Bottom cases, mirroring Left and Top, and to update the comment to match. I could instead reset both splitters up front the way spans are reset, but explicit per-case settings keep each position self-contained. A test should cycle through every pair of positions and check that exactly one splitter is visible, namely the one matching the orientation.